The search method on the tender, auction and inquiry controllers (MonaghesatController, MozayedeController, EstelamController) is misspelled "Serach". The typo spreads to every caller, makes the API hard to discover, and invites more misspellings. It should be spelled "Search" everywhere. Behaviour and arguments stay exactly the same.

Each of the three controllers has a static method with the misspelled name Serach. It takes a page number, category and subcategory ids, country, keyword, a state value, company id, company name, date, an iranmelralor flag and a token, and returns a list of models from the tender mobile service. This activity calls it in GetMonagheseData, GetMozayadeData and GetEstelamData, passing CurrentEtebar as the state and empty or zero values elsewhere. Other activities call it with a country, a company id or today's Persian date instead.

I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping Serach. A second name would just keep the typo alive. Because the argument lists are unchanged, each call site only needs its method name fixed, and every caller across the activities has to change in the same pass. After that, the build itself is the check. I should search the project for any remaining "Serach" so that nothing missed by the compiler is left. There is no behaviour to pin down in a test beyond the project compiling and search results loading as before.